The ghost tests cover spawning and the HUD, but nothing checks the aegis side of ghosts. Nothing pins down what happens when a ghost touches the player: it should take the current aegis, lock it and move the player on to the next unlocked one, or kill the player when only Bravery is unlocked. Nothing checks that the aegis-specific ghosts (Bravery, Ardour, Faith) give their aegis back only when killed. We want play-level tests for both rules, so that a regression in either, which would soft-lock or wrongly kill the player, is caught.

The ghost test class already has a helper, GhostAt, that builds a ghost asleep under an activator at (x, 1), with a FlyingActorBehaviour whose speed is zero so the ghost stays in place. The activator is always a root object, created the moment the helper is called. To test touch behaviour I need a ghost inside a real level started through PlayTests.StartLevel. The ghost should be built in the level callback but only come alive after the player's aegis setup is done. So I give GhostAt an optional parent transform. I put the activator under an inactive "Ghosts" root and switch that root on after StartLevel returns. Existing callers pass nothing and behave as before.

PlayTests keeps StartLevel, m_player, Steps, Hold and Change private. I make them internal so this class, and the new aegis weapon tests, can drive a real level instead of copying that scaffolding.

For the touch test I vary which aegises start unlocked through AegisCollection[1] and [2] (Ardour and Faith) before the player spawns. I place the ghost at x = -5.5, which should be close to the default checkpoint at -6, so it should overlap the player. After 20 frames I check the current aegis type, Bravery's LockCount, IsDead, and whether the ghost left play. The expected cases are these. With Ardour unlocked, stealing Bravery moves the player to Ardour. With only Faith unlocked, the player moves to Faith, skipping the locked Ardour. With nothing else unlocked, Bravery keeps a lock count of 0, the player dies, and the ghost stays in game. That last case is the edge that matters: stealing the only aegis would leave the player with nothing to wield.

The second rule concerns GhostBravery, GhostArdour and GhostFaith, which probably differ only in their weapon field names. I build the right body for each type and wire its ground and air weapons through SceneFile.Set: GroundSword/AirSword, GroundBow/AirBow, or GroundWeapon/AirWeapon. Faith uses FaithBaseWeapon; the others use HittingWeapon. Each weapon's Owner is the ghost. The object is detached from the player's transform and kept inactive until the level is up, then spawned with EnemyTests.Spawn. I set the matching aegis's LockCount to 1 and set GiveAegis. The property sits on each subclass rather than a shared base, so I reach it through dynamic and avoid a three-way cast. A kill goes through a LifePoints change of -150 attributed to the player. Then StartDespawn runs and the test checks the lock count two frames later.

The cases are chosen so the lock drops to 0 for each type when the ghost is killed with something to give. It stays at 1 when the ghost is killed but GiveAegis is false, and when the ghost despawns alive. I deliberately call StartDespawn in every case, so the "left alive" path goes through the same despawn as a kill. That means the decrement must depend on the death, not on despawning. The 0 result does not fix that the lock is lowered once rather than clamped or reset, since from 1 all three give 0.

Both tests also implicitly rely on the level not throwing. The existing tests assert Simulation.Exceptions is empty, so I keep to patterns that already work there rather than adding new scene plumbing.